The message classes in this file sit in the LANSARO namespace while the request and response code that uses them lives under PCTEL, so the two don't line up. There is also no way to build a fresh, empty outgoing message of a given size and direction. The requests the program sends cannot be constructed, and the project does not build.

Today MessageBase has one constructor in this area. It first validates its input and throws ArgumentOutOfRangeException on a bad argument. Then it creates the NORRIRA header field, which must come first, and sets HeaderVersion to CurrentHeaderVersion and Direction. Nothing lets a caller just ask for "header plus N bytes, going this way", which is what outgoing requests need. Message is gaining a constructor that passes ShortField.SizeOf plus the payload size and a direction down to its base. The Reset, Error and scan message types chain through that constructor too.

I am adding a protected constructor that takes a size and a direction. It allocates SizeOfNORRIRAHeader + size bytes and repeats the same header setup in the same order. It does not reuse the validating path, because that check belongs to the existing constructor's own arguments. I am also moving the namespace and the Enums using to PCTEL to match the callers.

A test should build a message through this constructor and check three things:
- its length is the header size plus the requested size;
- HeaderVersion equals CurrentHeaderVersion;
- Direction is the value passed in.

A negative size is not guarded against, and probably still needs a look.